When the last-stage boss of an event quest is defeated, the boss reward is built from regular quest parameters looked up by the event's quest id. The money it spreads comes out wrong, or the lookup fails. Event quests should use their own event quest parameters, as regular quests do.

In MonsterController, when a BossData monster falls on the last stage, the code takes UserStatus.SelectQuestId and always looks it up with Static.QuestParam.getQuestParam. It then passes quest.SpreadMoney into InitializeBossReward. An event quest's id belongs to the event table, so that lookup probably returns the wrong unit or nothing. The result is wrong reward money or a null dereference. UserStatus.IsSelectQuestEvent already says which table applies. So I branch on it and use Static.EventQuestParam.getQuestParam for event quests, keeping the regular path unchanged for everything else. I don't want a new helper for one conditional.

The same mistake sits in TurnController, where SpreadMoney is added to QuestResultPostData. It needs the same conditional, or the posted money and the spread money will disagree. A raid test running event quest 9011 should check that the boss HP and score figures come from event data. Those expectations probably need updating to the event quest's values.